The playback test for the audio position panel drives the player directly: it hangs the panel and a state list off the player's own events and calls StartPlay, Stop, StartFastForward and StartFastRewind on it. That is not how the application works. In the correction window, the editor's view model owns playback and the panel follows it. So the test can pass while the real path is broken. The test should run play, stop, fast forward, rewind and play-to-end through the speech-kit recorder view model in a real editor window, and keep checking the same positions, labels, level and state sequence.

Today the test builds a bare Form with an AudioPositionPanel and takes the ImperfectAudioPlayManager singleton. It subscribes a lambda to AudioPositionChanged that writes panel.AudioPosition, and a VoidDelegate to AudioStateChange that records player.AudioState. It then calls the player's StartPlay, Stop(true), StartFastForward and StartFastRewind itself. Every assertion is therefore about wiring the test made by hand. None of it covers the way the editor forwards player events into its view model, or how the panel is tied to that view model. A bug in SpeechKitRecorderVM's handling of position or state would slip straight through.

The fix is to put the real owner in the middle. I create an EditorWindow instead of a plain Form, since the view model takes a window. I build a RecorderSession for the wav and construct SpeechKitRecorderVM with that window, a DictationPropertiesVM, a MetadataExchangeControl and EditorType.CorrectionWindow. Playback then goes through editor.Play, StopAudio, FastForward and FastRewind. States are recorded from editor.AudioStateChanged reading editor.AudioState, and the wait conditions check editor.AudioState.

I considered keeping the manual position handler and only swapping the transport calls. I rejected that, because the panel would still be fed by the test rather than by the view model. Instead I bind the panel's AudioLength and AudioPosition one way to the view model with BindOneWay from the WinForms extensions, which is the editor control's job. That also drops the Common.EventHandling using, since VoidDelegate goes away.

Ordering matters now. The view model probably hooks the player when it is constructed. So I initialize the player and open the wav before building it, set editor.AudioLength from player.SoundLength, and then bind. This way the panel's length comes through the binding, and the 65000 and "01:05" checks exercise that path instead of a direct assignment. The player's Open call moves out of the try block as a result. I also still need to check how AudioLength reaches the view model in the real app. If the editor sets it itself on open, my explicit assignment may be redundant, but it is harmless.

The volume level has no view-model counterpart that I want to rely on. So VolumeLevelChanged stays subscribed on the player, and the 45–55 range check stays as it is. GotoEnd and its sibling stay as reflective calls on the player, since they stand for the editor control's home and end buttons; I'll note that in a comment. Cleanup calls editor.Deinitialize before closing and deinitializing the player, so the view model unhooks from the singleton and later tests are not affected. It disposes the window and restores the previous synchronization context, as before.

The test should keep pinning down what it pinned before, now through the real chain. The end label reads "01:05" and the current label "00:00" at open. Playing reaches position 300 or more with a nonzero level. Stopping freezes the panel position across a sleep. Fast forward advances at least 3000 and rewind goes back at least 2000. Play from 64800 yields exactly Playing then Stopped, with the sound position at 65000. Because the view model sits between the player and the panel, these checks now also cover event marshalling on the WindowsFormsSynchronizationContext. That context is still what WaitFor and Application.DoEvents pump.